In the AI's MakeMove, the data collected for a faction is held in a variable named collectData. That name reads like a verb and does not say what the value is. It should be named for what it holds, the move data, so the turn logic is easier to read. Behaviour must not change.

MakeMove asks dataColector.CollectData(faction) for an AIMoveData. It keeps the result in a local called collectData and then passes its units to moveAnalyzer.AnalyzeMove. The name echoes the method that produced the value, not the value itself. Sitting next to powerAnalysis and moveAnalysis, it is the odd one out. I am renaming it to moveData so it matches the AIMoveData type and the noun-style names around it. This fits the same tidy-up elsewhere, such as callback becoming result and gameObject becoming executor.

The rename is local to this method. The only other use of the variable is moveData.units in the AnalyzeMove call, so those two spots are all that change. I am leaving the dataColector field name alone, typo and all. Renaming a field reaches beyond this method and probably needs wider checks. Behaviour is identical, so no new test is needed. Anything that already covers AI turns should pass unchanged.